In the gateway's AS_DataRequest method, the local that holds the normalised request array is called Data2. That reads like an accidental second copy of the Data parameter, which makes the method harder to follow. It should get a clear name, with no change in behaviour.

Today AS_DataRequest takes an object Data. If it is not DBNull, the method casts it to object[] and stores it in Data2. If it is DBNull, Data2 becomes a one-element array holding an empty string. That array goes to com.AS_DataRequest. On a CommunicationException the method calls InicializaServer and sends the same array once more. Other exception types are wrapped in COMException. The only problem is the name. Data2 suggests a versioned duplicate of Data, when it is really the array form of it. I am renaming it to oData, where the prefix marks it as the object-array value. A broader restructure would be possible, but it is not needed for readability and would risk changing behaviour.

Every use has to follow the rename: the declaration, both assignment branches, the element assignment, the normal call and the retry call inside the CommunicationException handler. If the retry keeps a stale reference, the build will fail, so the compiler catches any use I miss. Nothing outside the method sees this local. A test should check three things. DBNull input still forwards an array containing only "". Non-DBNull input forwards the caller's array unchanged. The retry after reinitialising sends that same array.